Removing a ped flow point or crossing from the default phase leaves the flow data inconsistent. When a point is cleared, the wrong entry in the spawn list can get blanked, because that list is not ordered by point id. The point's own spawn entry can survive and keep spawning peds from a node that no longer exists. Reverse paths are also not always removed when a point connects to a crossing, or a crossing connects to a point. That leaves paths that end at a cleared node. Removal should leave no spawn entries and no dangling paths behind.

Today, clearing a point does two things. It writes null into lst_pPointSpecs_ThatCanSpawnPeds at index iPointSpecID. Then, for every path leaving the point, it calls RemovePathThatEndsAtTargetNode_FromPointNodeID_InDefaultPhase with the end node's id. The existing comment already admits the problem: the spawn list is filled with Add in registration order, so the point id is not a position in it. Indexing by id blanks whichever unrelated point sits at that slot, or it can go out of range, and the removed point stays spawnable. The crossing branch has the mirror problem. It always calls the crossing-node variant, even when the path ends at a point.

For the spawn list, I search by reference and null every slot that holds pPoint. I considered RemoveAt or Remove, but nulling keeps the positions of the other entries stable. That matches how the rest of this code clears entries with null rather than removing them. The consumers of this list probably already skip nulls, since the old code wrote null here too, but that is worth a look. I loop over the whole list rather than stopping at the first match, in case a point was registered more than once.

For reverse-path removal, I branch on pSpec.EndingNode.ID.type. When cleaning up a point, a Crossing end goes to the crossing-node remover and anything else keeps the point-node call. When cleaning up a crossing, a Point end goes to the point-node remover and anything else keeps the crossing-node call. That keeps the old behaviour for same-kind links and only redirects the mixed case. I should check that both removers accept either kind of node as the target, since they are now called with both points and crossings.

Tests should cover three things. The first is removing a point whose id differs from its spawn-list position: only that point's entry becomes null and the others stay put. The second is removing a point linked to a crossing: the crossing no longer holds a path back to the point. The third is the reverse: removing a crossing linked to a point leaves the point with no path ending at the crossing.